Scheduling calculations from the domain layer currently depends on the calculations project's versioning namespace and uses an older set of ScheduledCalculationType names. That ties the domain to calculation internals. Domain services, undo steps and fact handlers should schedule through a domain-owned abstraction using the consolidated calculation type names.

Today this update service imports Calretec.ExpertEstimation.Calculations.ProjectVersioning so that UnitOfWork.ScheduleCalculation resolves. When any code set has at least one code matching the renamed resource, it schedules ScheduledCalculationType.CodeResourceNameChanged for that code set. The calculation types are being consolidated into broader categories, and the scheduling contract is moving into Calretec.ExpertEstimation.Domain.Interfaces. So I drop the Calculations import, add the domain interfaces and CodeSets namespaces, and map CodeResourceNameChanged to CodeAllocation. The scheduling condition stays the same: one call per code set with matches.

The same mapping applies to the resource undo steps. Other fact handlers get their own renames, such as QuotationComparisonCalculation to QuotationComparisons, CashFlowResult to CashFlow and ProjectMargin to ProjectMargins. The overloads that take a code-set array and a flag-version argument probably still need a look to confirm they exist on the new interface. A test should check that renaming a resource schedules CodeAllocation only for code sets that contain matching codes.